The form view's mark-drawing code fails when a position has no display type set, which the position data now allows. Such marks should be drawn as plain checkmarks, the default style, rather than causing an error or being skipped.

Today the drawing code casts dp.position.DisplayType straight to DisplayType in two places. One is the switch that picks the stroke geometry, with CHECKMARK as one case. The other is the later test for CHECKMARK_OVAL, which sets fgPaint to Fill after the stroke style is set. If DisplayType can now be null, probably because the position model now makes it nullable, the direct cast can throw or no longer compile. I fall back to CHECKMARK with a null-coalescing default before the cast, in both places, so the switch and the fill check always agree. A null value then draws a stroked checkmark, not a filled oval.

I avoid a per-site null guard that skips drawing, because that would hide a mark that should show. Other readers of DisplayType still need a look for the same cast. A test should pin down that a null display type draws the checkmark geometry with a non-filled paint, and that explicit values behave as before.